If reading a language file fails partway, for example on a truncated or malformed file, the file is left open. It stays locked until garbage collection gets to it, so it cannot be replaced or reread right away. Every language file read should release its file handle whether the read succeeds or throws.

In getLanguageID and getLanguageFileVersion, a BinaryReader is opened inside a try block and only closed as the last statement of that block. If a read throws, for instance from a short file, or if Convert.ToInt32 rejects the ID digits, control jumps to the catch block. That catch shows a MessageBox and falls back to 0xFFFF or "0.0.0", and reader.Close() is never reached. The stream stays open until a finalizer runs.

I'll move the close into a finally block. Because the reader may never have been assigned, I declare it initialised to null and guard the close on that. A using block would also do the job, but the catch needs to keep reporting failures and returning the sentinel values. Keeping the existing try/catch shape and adding a finally is the smallest change, and the return values stay the same.

The message loader's reader has the same leak on EndOfStreamException, so it needs the same try/finally treatment. It should also clear Messages before loading so that reloading a file replaces its messages instead of appending to them. A test should construct a MessageStrings, call ChangeLanguageFile on the same file, and confirm translations still resolve correctly.